The tutorial tests in TutorialTests repeat the same four-line setup in each test that starts the KoiKoi scene as the tutorial. Each test makes a fresh data folder, points the persistent data path at it, marks the save as a tutorial and starts with its own seed. The copies can drift apart and make new tutorial tests tedious to write. One shared setup is wanted, keyed only by the seed.

Right now both OnlyTheCardsThePopupsAskForArePlayedAndTheHelpAndQuitPanelsHideThePopups and ClickingThePopupsThatAskForACardOrPlayingAtPopup20WithoutAClickSkipsNoPopup call Play.NewData, set Application.persistentDataPath to it, call Save.SaveIsTutorial(true) and then Play.Start("KoiKoi", seed, data). The only difference between the copies is the seed, 2 and 3. I'll move that sequence into a small static helper that takes the seed, next to PlayTwice, and have both tests call it. The same kind of tidying is happening in the multiplayer tests, where the frame-writing code is going into one Send function.

The order matters. The persistent data path has to point at the new folder before the tutorial flag is saved, or the flag may land in whatever folder the previous test left behind. The helper has to keep that order. The seeds have to stay exactly as they are, because the popup sequences the tests follow, such as Follow(1, 8) and Follow(1, 24), probably depend on the deal. This is a pure refactor with no behaviour change. Both tests should still pass unchanged, and that is the check: same popups seen and same cards played. No new test is needed.